Saving a payment method always opens its own write through the store's writer, so the row can only be written as a standalone transaction. Other persistence work in the finance area needs to write a payment method as one step inside a transaction it already holds. One example is setting up money accounts together with the tender that uses them. Today that caller would have to commit separately and risk half-finished setups. The upsert by uid, with all its columns and device/time stamping, should be usable on a connection whose transaction the caller owns. The existing save must behave exactly as before.

Right now the store's save method takes a timestamp set from `stamp.Take()` and hands a lambda to `writer.Submit`. Inside that lambda it runs one INSERT … ON CONFLICT(uid) DO UPDATE against `payment_method`. The statement binds twenty-five parameters: uid, code, name key, custom name, behaviour class, the four behaviour flags, account code, uid and name, approval, surcharge rule, display order, shortcut token, enabled, archived, the reference fields serialised as JSON, and from position 20 the device and time columns through `stamp.BindDeviceAndTime`. It then blocks on the result. All of that is locked inside the Submit callback, so nothing else can reuse it on a connection it already holds.

I need the write to be reusable by code that is already inside a writer transaction. The money-account and expense stores are being reworked to do their own writes, and some of those flows probably create or adjust a payment method in the same unit of work. Calling the public save from within another Submit would ask the writer for a second transaction. Even if that doesn't deadlock, it would commit the method apart from the rest. So the statement body has to live somewhere that takes the connection as a parameter.

I'm going to lift the body into an internal static `SaveOn(DatastoreConnection, PaymentMethod, SecurityRowStamp, DocumentTimestamps)`. The public save keeps taking the timestamps and submitting, but its lambda just calls `SaveOn` and returns 0. Making it static, with the stamp and timestamps passed in, matters. A caller in another store has its own `SecurityRowStamp` and has usually already taken one timestamp set for the whole document. It should stamp the method with that same set instead of a second reading. I'm keeping it internal because the contract "the caller owns the transaction" only makes sense inside the persistence assembly. I could instead have the other stores duplicate the SQL, but then the column list and conflict clause would drift.

The SQL text and the bind order stay exactly as they are. The fallbacks stay too: empty string for a null code, name key, custom name, account name or shortcut token, and `PaymentMethod.NoSurcharge` for a null surcharge rule. `SaveOn` gets an `ArgumentNullException.ThrowIfNull(method)` at its top. Before, a null method would only fail deep inside the bind callback on the writer's thread. Now an internal caller gets a clear failure at entry.

Some things still need a look. The public save may already null-check before calling `stamp.Take()`; the part above the shown lines needs checking. Any new caller of `SaveOn` must actually be inside a transaction it commits. It also needs a `DocumentTimestamps` in hand, and probably should share it with the rest of its document. If a caller also writes audit within the transaction, the payment-method audit entry presumably belongs there too. That is up to the caller, not this method.

For tests, I'd pin that the public save still inserts a new method and updates an existing one by uid. Every field should round-trip through a read, including reference fields and a null account uid. A test should call `SaveOn` inside a writer transaction that then fails or rolls back, and check that the method row is not left behind. Another should commit in the same transaction as another row and see both present. Passing a null method should throw `ArgumentNullException`.